Each test that starts the main form through the shared test helper leaves that form open, so later starts pile up live forms whose grids stay bound to shared tables. Tests currently have to remember to close the form themselves. Starting the main form again should close the previous one cleanly, so tests stay independent and do not have to tidy up.

Today StartMain wipes the settings folder and any .sdf files on a first start, resets Boxes, then creates a new frmMain, shows it and returns it. It keeps no reference to the form, so the only way to close it is for each test to call Close. The growing suite, with helpers like StartWithRecords and the frmDB tests that call StartMain more than once, makes that fragile. A forgotten Close leaves a live form whose dgdEnquire and dgdLoan are probably still bound to module-level tables such as dtRecords, and later fills of those tables could reach a stale form.

I'll keep the last form in a private module field. On each call that has a previous form, before touching files or creating anything, I'll set both grids' DataSource to Nothing, so the old form drops its bindings to the shared tables, and then close it. After that the existing first-start cleanup runs, and the new form goes into the field. Tests can then drop their own Close calls. A test should show that two StartMain calls in a row still work, and that the second start, with no delete, opens the database the first one made.